Two kinds of glue do not work yet in Lua chunks. The first is the fast-call glue for UIButton: the constructor, the read-only contentContainer property, and printing and concatenating a button. The second is the glue that reaches a MeshCollider by its type code: setting convex, and setting sharedMesh from a MeshFilter's mesh. A script should be able to create a UIButton with UIButton.New, read its content element, and have an assignment to contentContainer fail. It should be able to make a collider convex and give it a filter's mesh, and assigning a number as the mesh should raise an error. Both paths need tests so they stay working.

Today the registry applies library functions, Highrise members and a named metatable for each glue entry, but it applies no metatable keyed by the glue's type code. Objects that the generated glue pushes by type code, such as a MeshCollider, therefore probably get no property access. I will also apply the type-code metatable at registration. The generated glue calls helpers that do not exist yet: state->UIButtonCheckType(), result.Push(state), LuaStackValue, and ModLuaRuntime.GetUnityObject. So I am adding those support types and not rewriting the generated code.

There is a second problem in the name lookup. When a glue name has no namespace, the lookup takes the first loaded type with that name and type code. That can resolve Mesh to some class's private Mesh, or Transform to a protocol struct. I will order the candidates so public types come first and classes come before structs. The tests should pin down four things for UIButton: contentContainer returns an element other than the button, tostring begins with "UIButton", concatenation matches tostring, and assigning contentContainer fails. For the collider, convex must actually be set and sharedMesh must be the very instance returned by filter.mesh. Assigning 5 must raise an error, the tostring should include the GameObject's name, and the chunk must finish without an error.